When a marker's status moves from one found state to another while it stays in view, for example from tracked to extended tracked, the data-mining handler treats it as a new sighting. The stored view count goes up by one too many. The timing restarts, so the time seen before the change is lost from the stored total. A sighting should run from first being found to being lost. It should be counted once and timed for its whole length, whatever found states it passes through.

Right now OnTrackingFound resets and restarts the stopwatch `s` on every call and increments `counter` on every call. The first call on this instance also loads the stored "zenroFenAR_" timer and counter values from PlayerPrefs, because `counter` is still 0. The handler probably calls OnTrackingFound for each status change into any found status, not only on the change from not found. A marker going from TRACKED to EXTENDED_TRACKED therefore gets a second increment, and the elapsed time is thrown away by the reset. OnTrackingLost then adds only the stretch since the last found change.

I'll use the stopwatch itself as the marker of an ongoing sighting. If `s.IsRunning` is already true, the call is a change between found states. It should leave the timing and counting alone. Only a stopped stopwatch starts a new sighting: reset, start, do the first-time PlayerPrefs load if `counter` is 0, and increment. A separate boolean would duplicate state the stopwatch already holds. The renderer and collider enabling after this block still runs on every found call, which is harmless. This depends on OnTrackingLost stopping `s`. If it doesn't, IsRunning would stay true and no later sighting would ever be counted, so I need to check that method before relying on it.

The marker test should pin this down. It sets TRACKED, waits 1.5 s, switches to EXTENDED_TRACKED in the middle of the sighting, then sets NOT_FOUND. It should still see the stored timer at 6 and the counter at 3, meaning one whole second added and one view counted, the same as an unbroken sighting.